Combo box columns in data window grids stay empty. Loading the data fills nothing into them, so users cannot pick from the lookup values when they edit those cells. Each grid combo column should show the entries from its configured lookup table.

Today PopulateGridComboBox returns at once, and its own comment says that calls from LoadData therefore do nothing. The lookup configuration for each column is already available through fieldInfoProvider. Get_LookupDataSet and Get_LookupDataTable name the source, GetLookupDesc gives the display column and GetLookupID gives the value column. Nothing reads these settings for grid columns yet.

I will resolve the dataset through DataTableHelper.GetDataSet and pass mHashDataSets. That probably reuses datasets the window has already loaded rather than querying again per column, though I still need to check what that helper does on a cache miss. I bind the column's ComboBox to a DataView over the lookup table and set DisplayMember and ValueMember from the lookup description and ID fields. If no dataset comes back, or the named table is missing, the method returns and leaves the combo untouched rather than throwing. A test should confirm two things. First, after LoadData a configured column's ComboBox has the lookup rows and the correct display and value members. Second, a column whose lookup table cannot be found causes no exception.